Several methods in the chart tools and pattern code name their parameters and locals `value_Renamed` and `intercept_Renamed`. These names are unclear, and in one pattern routine they do not match what the arrays actually hold, which invites misreadings. The names should say what each one holds, without changing any behaviour.

In this file, `StringForMeasurable` takes an object called `value_Renamed` and formats it by type. A `MeasurablePrice` gives the localized price string. An `Indicator` gives its parent study name and its own name joined by a comma. A `Trendline` is handled on its own branch, split on whether its anchors have equal Y, and any other object falls back to `ToString`. The suffix adds nothing, and `value` is a legal C# parameter name, so I rename it there and in the list helpers' `AddItem` and `SetItem`.

The pattern code needs more care. `Regress` writes the fitted value at the last X into its third argument and the intercept into its fifth. In the triangle routine, the array named `intercept_Renamed` is passed as the third argument and `value_Renamed` as the fifth, so each name describes what the other array holds. Only the slope is read there, so nothing is broken yet, but I give the arrays names matching what `Regress` stores in them rather than swapping the arguments. The rename is purely mechanical. A test should confirm the strings `StringForMeasurable` returns for each kind of input, and the values `Regress` writes to each output, are unchanged.